The test for reading the car descriptor from a firmware image still uses the old "meta" naming, even though the parser now calls this data the descriptor. Its image case also leaves out the STM info block that real firmware images carry. The test should match the current terminology and build an image laid out the way real ones are, so it checks realistic input.

Right now the test CarDescriptorFromMetaRecordsOrImage checks four inputs. It parses the raw descriptor directly. It parses it from records at CarDescriptorInfoFactory.Address. It also builds an image out of a 16-byte zero block, a 1, and then the descriptor. The parser side has moved from GetMetainformationData to GetDescriptorData, so the "Meta" in the test name is now misleading. I'll rename it to CarDescriptorFromDescriptorRecordsOrImage.

For the image case I'll put an STM info block between the marker and the descriptor. I'll build it with FirmwareFiles.StmInfo for DeviceType.CSDI with NumericVersion(1, 0) for both versions, passing it to Records with the descriptor after it. That way ParseSelective has to find the descriptor after a realistic info block, not only when the descriptor comes right after the marker. I still need to check that FirmwareFiles.StmInfo exists and what it emits. The test should still require the whitespace-trimmed name "Car 7" in all three cases, and a descriptor cut to 21 bytes should still give null.